Every read of the application's ShapeChamfer property hands back a brand-new chamfer object, so settings applied through one access are gone on the next, and callers cannot hold shared chamfer state. The property should return one stable instance per application object.

Today the ShapeChamfer override builds a fresh ShapeChamferClass in its getter on every access. A caller that sets something on it and then reads the property again gets a clean object, and reference-equality checks between two reads fail. The neighbouring members take different approaches: AddInManager caches lazily in a backing field, and the bars are looked up from DockingBars by ID.

I'm making it a get-only auto-property with an initializer, so the chamfer is created once when the object is constructed and the same instance is returned after that. This avoids adding another backing field like addInManager's. The trade-off is eager creation. If the ShapeChamferClass constructor is costly or relies on state that isn't ready at construction time, this probably needs a look, and lazy caching would be safer. A test should read the property twice and assert both reads are the same reference, and that state set on it persists.